The DC pump calibration screens give the wrong instructions. The DC#2 test button says "DC#1 pump calibration started", so the user cannot tell which pump is running. The 1000 ml calibration shows "Calibration started. Fill cylinder…" only when the user clicks Stop, and nothing when the run begins. Each button should name its own pump, and the fill instruction should appear when calibration starts.

Button124 and Button126 have near-identical bodies. Each shows a status text in RTB1 and then writes its command: #189 for DC#1 and #190 for DC#2. When the text does not come from the ini file's "5secondtest" entry, Button126 still shows the DC#1 sentence, probably copied from Button124 without the pump number being changed. I only change "DC#1" to "DC#2" in Button126. I also update the comment above Button124's write: it says the two handlers differ only in the command, and that is no longer true. The ini-file branch stays the same.

Button128 toggles on its own caption. The "Stop calibration" branch sets RTB1 to "Calibration started. Fill cylinder up to 1000ml…", and then writes #2/120/0 and measures the elapsed time. So the instruction appears at the very end of the run. The start branch sets firstpush = Now and writes #2/120/1 without telling the user anything. I move the text into the start branch, after firstpush is taken. Setting the text there does not change which writes the timing covers, or the order described in the existing comments. The stop branch should leave the start message alone.

A test should click Button128 and check that register 120 reads 1 and that RTB1 contains "Fill cylinder up to 1000ml". It should click again and check that register 120 reads 0 and that the caption is back to "Start calibration". It should also check that Button124 and Button126 put "DC#1 " and "DC#2 " at the start of RTB1.